When I renumber only a selection of welds on a drawing, the chosen welds get renumbered as though every weld on the drawing were being renumbered. They can then reuse numbers that the unselected welds still hold. Numbers that the untouched welds keep should stay reserved, so a partial renumber never produces duplicates.

In WeldNumberPlanning, when renumber is true, `active` is built from every row in `ordered`. `used` is then taken from project welds that are not active. So on a drawing-level renumber, every weld on the drawing drops out of `used`, including welds outside the `eligible` set that keep their numbers. `pending` already filters on `eligible`, so only the selected welds get new values. But the numbers of the unselected ones are not counted as taken, and a selected weld can be handed one of them.

The fix is to build `active` with the same eligibility filter that `pending` uses: when `eligible` is null, it means every row; otherwise only the eligible rows. That way, welds that keep their number stay in `used`. The test for this case has three buttwelds numbered 1 to 3, with only rows 2 and 3 eligible. It should pin down that the plan gives them 2 and 3, skipping the 1 that row 1 keeps, and that row 1 does not appear in the plan.